The map's first-visit tutorial is tracked by the bare index 3 into StoryScript.TutorialsShown. Other screens do the same with their own bare numbers for tutorials, story pages and battle states. Nobody can tell from such a number which tutorial it means, and a wrong or clashing index is easy to slip in. The map tutorial check should read by name while behaving exactly as it does now.

Right now MapScript checks StoryScript.TutorialsShown[3]. If it is false, the method spawns a SpeakerTextPrefab that points at the ForestButton, sets clickBlocked, and marks slot 3 as shown. The literal 3 gives no hint which tutorial owns that slot. The same work is going on elsewhere: TownScript is moving index 0 to a named first-tutorial constant, InitText calls are getting named story IDs, and Battle.CurrentState assignments are getting named states. So the map should use a named constant on StoryScript for its slot too. Keeping the constant on StoryScript, next to TutorialsShown, makes the index easy to find and avoids another copy of the number living in MapScript.

The named constant has to equal 3. Saved TutorialsShown arrays are indexed by position, so any other value would replay or skip the tutorial for existing players. Before I trust it, I still need to confirm the constant's value in StoryScript. The read and the write must use the same name. A test should check that a fresh state shows the tutorial once and sets slot 3, and that a second map open shows nothing.